Ships show no hull or shield bars above them, so players can't tell how damaged a ship is or whether its shield is down. Each ship should show a hull bar and, if it has a shield, a shield bar. The bars update whenever damage, repair or shield recharge changes them, stay visible briefly, then fade. A recharging shield's bar stays visible in a distinct colour.

Today the GameData setup builds ship prefabs (weapon drawer, ship light, trails, death explosion) on ShipConfig, but there is no display prefab, so Ship has nothing to instantiate for bars. I'll build it in GameData the same way the trails are built, as a small helper. It makes a parent object with two children, HullBar at y 0.9 and ShieldBar at 1. Each child gets a 100×8 sprite and a DisplayBar whose fade curve stays at 1 for two seconds and drops to 0 by three. The order matters: Ship reads bars[0] as hull and bars[1] as shield. So the hull child has to be created first, and the shield child must always exist even when Ship disables it for shieldless ships.

On the Ship side, the display is instantiated after shield init and parented to the ship. Hits, repairs, direct health changes and shield recharge all call UpdateDisplay. A test should spawn a frigate, hit it, and pin the sprite scales of both bars. It should also check that the broken shield's bar switches to the recharging colour.